The list and record-navigation queries for recurring to-dos (the full list plus first, last, previous and next record) put the current session ID into the generated SQL as bare text. When the session ID is not a plain number, the resulting statement is malformed or misread by the database, so the screen fails to load or navigate. The session ID should reach the database as a proper string literal, and a missing session should still come through as NULL. The same fix is needed in every other model that builds these session-scoped lookup queries.

Each of the five static builders in this class, ALL, RowFirst, RowLast, RowPrevious and RowNext, returns a string of the form SELECT * FROM TodoRecurring.SysDataSP(...). The arguments, in order, are the user entry ID, the session ID, Utils.valNull(search), and then either the page number and page size or a navigation code with the record id. The codes are 998 for first, 999 for last, 997 for previous and 996 for next. Both session values come from ErpWeb.Services.MyCode.Utils.GetSessionValue and are concatenated exactly as returned, with no quoting.

That is the problem. The user entry ID is probably numeric, so a bare literal works for it. The session ID is probably an arbitrary token, such as a GUID or a string that is not purely digits. Placed bare in the argument list, it becomes something SQL Server reads as an identifier or an invalid token, not a value. The search text does not have this problem because valNull already handles it. The session ID is the one argument that needs the same treatment.

I plan to pass the session value through the existing SingleQuotesExceptNull helper in ErpWeb.Services.MyCode.Utils at each of the five call sites. I still need to confirm what that helper does. As I read its name, it wraps a value in single quotes and emits NULL for a null value. I also need to check whether it doubles embedded quotes. I am choosing it over the alternatives the code suggests for these reasons:
- Hand-concatenating quote characters would turn a missing session into the quoted text of an empty value or the word NULL, not a real NULL.
- Quoting inside GetSessionValue would also change UserEntryID and every other caller of that method.
- Moving to parameterized commands is the better long-term shape, but every caller consumes these builders as plain strings, so that is a much larger change.

I will leave the rest of each string alone. The user entry ID stays unquoted, search still goes through the short Utils.valNull form, and the navigation codes and the InvariantCulture formatting of pageNo, pageSize and id stay as they are.

There are edge cases I still need to check. I need to know what GetSessionValue returns when the session key is absent: null, an empty string, or something else. An empty string would probably become a quoted empty value, not NULL, and the function has to tolerate that. If a session ID could ever contain a single quote, the helper must escape it, or the statement breaks again. I also want to confirm that the function's session parameter is declared as a string type, or at least that a quoted value converts implicitly if it happens to be numeric.

The same bare session argument appears in many other models, and they use several styles. Some call the function as a table-valued function in a SELECT, as here. Some use an EXEC with positional arguments, some use EXEC with named @SessionID parameters, and some sit inside REPEAT conditional blocks. All of them need the same wrapping so behaviour stays consistent. I will search the whole project for GetSessionValue(Sessions.SessionID) and make sure no builder is missed.

A test should call each builder while a known session value is present and check that the second argument appears as a quoted literal. A second case should have no session value and confirm that NULL is emitted. The tests should also pin down that UserEntryID stays unquoted and that the navigation codes 998, 999, 997 and 996 stay in their positions, so the change affects nothing except the session argument.